When deployment items are downloaded to the temp deployment folder, only an item's parent folder and file name go into the local path. Two items at the same version whose paths end in the same folder and file name then overwrite each other. Each distinct item should get its own local file.

Right now the download path is built from the workspace's ApplicationDataDirectory (or the temp path), then "temp", "deployment" and the version folder. After that, when the item path has more than one segment, only pathSegments[^2] and pathSegments[^1] are appended. So items that differ only in a higher folder collapse onto one file, for example x/db/a.sql and y/db/a.sql at the same version. I can't fix this by adding one more segment, because the collision just moves up a level. The fix is to append the whole segment array, which Path.Combine accepts as a params array. I join it with Path.Join rather than Path.Combine. Segments come from Split with RemoveEmptyEntries, so a leading '/' already disappears. Path.Join also avoids Path.Combine's rule of dropping the base path when a later part is rooted, which probably matters for odd segments such as a drive-like "C:".

The single-segment branch stays as it is. A test should check that two items with equal tails but different upper folders resolve to different paths under the same version folder. The matching change elsewhere checks newItems when looking up existing items. Paths there compare case-insensitively, so two items differing only by case are probably also worth testing.